In hidden-object levels, tapping empty background that has no collider under it should count as a misclick, the same way tapping a non-interactable object does. Today such a tap does not register as a misclick, so players can tap blank space with no penalty.

When a press ends without turning into a drag, InputManager checks whether the level is a hidden-object level (GetLevelHoType() is not HO_Type.NONE). If so, it looks for a BgInteractableObject on pressedObject.collider and calls BgMisclickController.instance.AddToMisclick() when there isn't one. A tap on bare background probably leaves pressedObject.collider null. The GetComponent call then throws, so the miss is never counted. The Debug.Log message reads collider.gameObject and would throw as well. I'll treat a null collider as a miss, which is what it is, and make the log print "nothing" in that case. An early return on null would be the simpler fix, but it would silently keep the bug of uncounted misses.

The test loads a CLASSIC level and creates the scene objects the misclick path probably needs: BgLevelChoseMainHub, LoadingPanel, a disabled UIManager, and a BgMisclickController with a limit of 3. It opens the gameplay menu dialog. Then it clicks the world at (0, 3, 0), where nothing should be hit, and asserts that misclickCount is exactly 1.